The movie info exporter has several quiet bugs. When it converts XML to JSON, backslashes in element text and attribute values are not escaped, so any value that contains a backslash produces invalid JSON. The nested export iterates over the wrong child nodes whenever the document has non-element children such as whitespace or comments. Saving with an unsupported format or an invalid path does nothing and reports no error. A failed clipboard copy is also silent. Users should get well-formed output and a clear message whenever a save or copy fails.

In the XML-to-JSON builder, element text is escaped only for double quotes before it is trimmed, and attribute values get the same treatment. A literal backslash therefore reaches the output unescaped, so something like a Windows path in a field becomes an invalid or misread escape sequence. The fix is to escape backslashes first and then quotes, because escaping quotes first would double the backslashes the quote escaping just introduced. Attribute names still get only the quote escape. A test should round-trip text and attribute values containing both backslash and quote characters through a JSON parser.

The nested export loop builds childMap, which holds the indices of element children, and then indexes infoXML.DocumentElement.ChildNodes with the loop counter i rather than childMap[i]. Whenever a text or comment node sits among the element children, the loop looks at the wrong node and its grandChildMap is wrong. Using childMap[i] in both places fixes the mismatch. A test document should interleave comments or whitespace between elements.

In the save routine, an unrecognised fileFormat falls through the if/else-if chain without doing anything, and an invalid filePath is skipped without setting error. I am adding else branches that set error with the format or path in the message, so the caller can show it the same way it shows exceptions. Separately, the clipboard copy's catch sets result to false without telling the user, so it should also show a MessageBox error. Tests should confirm that error is non-empty in both failure cases.